In InviteDialogSlideShowController, the sprite lookup for each invitation bonus is held in a local named lSSpriteEntry. The name is a mechanical type-derived prefix and says nothing about what the value is. It should get a name that tells the reader it is the scroll sprite, with behaviour left unchanged.

When the controller builds each InvitationBonus, it fetches a sprite from LSGameManager.GameContext.Sprites using invitationEventsData.ScrollSpriteId. It stores the result in lSSpriteEntry and copies its Atlas and SpriteEntry.name onto component.spriteImage. The local's name echoes a type prefix rather than its role, and it sits right beside a member access called SpriteEntry, so "lSSpriteEntry.SpriteEntry.name" is confusing to read. I'll call it scrollSprite, matching the ScrollSpriteId it comes from. This is a tidy-up that goes with similar renames elsewhere, such as saveManager and fontData.

The local is used only in these three lines. Renaming it in place is enough, and nothing outside the method needs to change. I'm not adding a null check or restructuring the method. That would change behaviour, and this is meant to be a pure rename. No new test is warranted. The existing behaviour of assigning atlas and spriteName should stay identical, and a successful compile is the main check.